The device event coordinator looks up the current user with WindowsIdentity.GetCurrent() unconditionally. On non-Windows hosts that call is not supported, so the lookup fails there and the user-scoped work it feeds cannot run. The coordinator should work out the current user the same way BearerTokenAuthHandler identifies callers: the SID on Windows, the user name elsewhere. That way both sides agree on who the user is on every platform. Separately, the partial `Devices.Contracts...` references in this area should bind reliably to the WeltaVio device contracts and not depend on how the enclosing namespace resolves `Devices`.

Today the try block in the coordinator opens with `using var identity = WindowsIdentity.GetCurrent()` and reads `identity.User?.Value` as the user SID. An empty result is already handled by the `string.IsNullOrEmpty(userSid)` branch. The problem is the call itself. On a non-Windows runtime WindowsIdentity is unavailable, so it probably throws before that guard is reached, and the coordinator never gets a usable identity there.

The comment I'm adding says BearerTokenAuthHandler gives callers the SID on Windows and the user name elsewhere, and this value has to match that. So I gate on `OperatingSystem.IsWindows()`. On Windows I still create the WindowsIdentity and take `User?.Value`. Otherwise the identity is null and I fall back to `Environment.UserName`. Since `using var` accepts a null reference, disposal still works on both paths without a second branch. I considered catching PlatformNotSupportedException, but an explicit platform check states the intent and lets the platform analyzer see the guarded call. A different non-Windows identifier, such as a numeric uid, would no longer match what the auth handler hands out. The existing empty-SID guard stays as it is and still covers a Windows identity without a User, or an empty user name.

Three of the other edits in this file replace `Devices.Contracts.Transport.DeviceTransport.Usb` with `global::WeltaVio.Devices.Contracts.Transport.DeviceTransport.Usb`. This affects the enrichment check and the two Wi-Fi auto-dispatch gates: the USB pin check and the experimental network-backup flag. A partial name like `Devices.Contracts` resolves relative to the enclosing namespaces, so a nearer `Devices` symbol could capture it. Full qualification removes that dependency. The same treatment probably belongs wherever else a bare `Devices.Contracts...` appears, such as the extraction report writer and the storage sweep runner. Behaviour should be unchanged, since the target type is meant to be the same.

For tests, I want the user-lookup path pinned on a non-Windows run: it should reach the downstream logic with `Environment.UserName`, not fail on the identity call. On Windows it should still yield the SID. The transport gates should keep their behaviour: a non-USB device that is pinned gets suppressed, a non-USB device with network backup disabled gets suppressed with the toast, and USB dispatch proceeds.